A property marked with [XmlElement] but no element name, such as [XmlElement(IsNullable = true)], gets an empty element or attribute name instead of the usual fallback name. That produces broken XML. Such properties should be named as if the attribute had no name.

The two name lookups here chain `XmlElementAttribute.ElementName` with `??` into `SerializerNameAttribute.ElementName`, then `SerializerAttribute.Name`, and in the first method finally the property name. An `XmlElement` set only for `IsNullable` has an unset name, which probably comes back as an empty string rather than null. So `??` stops there and the empty name wins. I keep the chain and the stated precedence. I only turn a zero-length XmlElement name into null with a `{ Length: > 0 }` pattern, so the lookup falls through as intended. The second method still returns null when nothing matches, so its callers can still fall back to the item type name.

The same `??` pattern in `ElementInfo` and `ListElementInfo` needs the same empty check. While there, `type.BaseType` is null for an interface like `IList<Line>`, so that check needs a null guard. Tests should cover an `IsNullable`-only string and list property serializing as `E` and `Lines`/`Line`, and `ListElementInfo` on an `IList<Line>` property.